The QR settings class, its logo-border enum and the helper that draws the code have opaque names that say nothing about what they do. That makes the form code and the tests hard to read and search. I want these core types renamed to descriptive, QR-oriented names across the project, including the form, the helper shims and the tests. Behaviour, defaults and generated images must not change.

Right now this form keeps one ObbeTroArgs instance that is reused on every create. UpdateArgs sets its LogoBorderType from the three radio buttons as ObbeTroLogoBorderType None, Rect or Circle. The create button and the batch loop both pass that instance to ObbeTroHelper.CreateQR and swap the bitmap into pb_qr. None of that logic is wrong. The problem is only that the names are unclear. I could hide them behind using-aliases in each consumer, but that leaves the public types in SuperQr.Core with opaque names, and every new caller would hit them again. So I'm renaming the types themselves to QrCodeArgs, QrCodeLogoBorderType and QrCodeHelper, and I'm moving their files to match.

This is a compile-time rename with no behaviour change. The reuse of args between clicks stays as it is. So does Content keeping the last GUID-suffixed text after the batch loop. Every reference has to follow: the other form's GetQrArgs and SetQrLogoBorderType calls, the static shim classes that cast object to the args type and call CreateQR, and the tests that cast GetQrArgs results and use the enum in InlineData. The tests reach methods by string name through Call, and those method names don't change. Anything that looks up a type by its name in a string would still need a look. The existing tests should keep pinning the border-type and error-correction mapping unchanged under the new names.